In the Braintree refund path, two local names mislead the reader. The loop that sums earlier refunds calls each amount `refundedToday`, though those refunds can come from any date. The result of the refund call is named `refund2`, which tells nothing about what it holds. Both should get names that say what the values are, so the balance check and the confirmation check are easy to follow. Behaviour must not change at all.

In the refund method, a loop walks the earlier refunds on the transaction. It pattern-matches `refund.AmountMinor` into a local called `refundedToday`, throws `BraintreeRefusalException` with `AmountUnreadable` when the amount is missing, and otherwise adds it to `refundedBefore`. Nothing limits these refunds to today, so the name suggests a date filter that does not exist. A reader could reasonably suspect a bug in the balance sum. Further down, the awaited result of `api.RefundAsync` is stored in `refund2`. That reads like a second copy of the loop variable `refund`, when it is really the refund Braintree has just recorded.

I am renaming `refundedToday` to `refundedAmount` and `refund2` to `recorded`. I considered `refundAmount`, but `refundedAmount` fits with `refundedBefore` and `refundedAfter`. `recorded` also matches the wording of the nearby comment, "it is not recorded as one". Names like `result` or `response` would say less about what the value is. The renames cover every use: the null or empty check on `Id`, the ordinal comparison of `OrderId` with `refundId`, and the final `return`.

This is only a rename inside one method. The exception kinds, the log message, `RequireRefundable` and its arguments all stay as they are. So no new test is needed. The existing refund tests should still pass: an unreadable earlier amount is refused, and a refund whose answer is missing an id or has a mismatched order id throws `RefundNotAccepted`.